The settings button and settings panel labels in the scene are built with fixed Chinese text, so they do not follow the game's selected language. Switching the language in the settings panel should relabel the button (English "Settings", Chinese "设置") without logging any "has no receiver" warnings.

Today the GameScenes builder creates SettingBtn with a hard-coded "设置" label. The panel has no label text objects, so nothing reacts when LTLocalization.Language changes. The session test already confirms that the language defaults to English, yet the button still reads Chinese. The fix I want is to attach the localization plug-in's LocalizationText component to the button's Text child, keyed "Setting". For the panel, I will create labels for Area, Rotation, AttackLeft, AttackRight and Language, each with its own key. I prefer this to patching strings in LiveSettingUI on language change, because the plug-in already handles refresh and stays consistent with other localized UI. The key names probably need matching entries in the localization data, and that still needs a check.

The test should pin down three things. First, the button shows "Settings" while the language is English. Second, after clicking SettingBtn and selecting option 0 in the Language dropdown, it shows "设置". Third, no "has no receiver" message is logged, which catches a broadcast or SendMessage that no component handles.